The league friend-highscore panel has two problems. It shows up even on platforms where leaderboards aren't supported. When no friend profile or stored name exists, it displays the raw Friend language key instead of the translated word. It should hide itself when leaderboards are unavailable, and it should show a localised fallback name.

In the else branch of LeagueOnlineHighscore, the code always calls this.gameObject.SetActive(true). That means the friend highscore panel appears even when LeaderboardController.Instance reports that leaderboards are unsupported, which leaves a widget that can never be filled properly. I'll pass LeaderboardController.Instance.isSupported into SetActive instead of true. I could have returned early, but that would skip the friend data lookups. Passing the flag keeps the rest of the branch running, so the panel's content is still set up and the only change is visibility. Whether the code further down is meant to run on an inactive object probably still needs a look.

The fallback name currently assigns LanguageKeys.Friend directly, so the user sees the key rather than the text. I'll wrap it in ServiceManager.Localise and update the comment to match. A test should cover two things. The panel must stay inactive when isSupported is false. And with an empty stored friend name and no loaded profile, the label should equal the localised Friend string, with the avatar cleared.